The dialog that asks whether to create new data, open a file, or read from the inverter or touch panel has its layout and most of its text fixed in code. The button labels "New", "Open file" and "Cancel" and the title "Function code" are English literals, and every position and size is a hard-coded number. As a result, the dialog cannot be translated or adjusted through resources the way the other localized forms can. It should take its captions and layout from the form's resources. It should still show the correct target label and read-button text for inverter versus touch panel, and report the same button choices as before.

Right now the `Dialog_FileOrAmp` constructor builds everything by hand. It creates a `Label` at a fixed `Point`. It sets up `comboBox_INV_Target` with a fixed location and size. It loops over a three-element string array to create three `Button`s, stacked 30 pixels apart, with `Tag = i`. It then adds a Cancel button, sets `ClientSize` to 340 by 173, and sets `Text` to "Function code". Only the target label and the third button's caption come from `VGX_LOADER.Properties.Resources`, and those are chosen on whether the target is `AmpOrTouch.Touch`. Everything else is a literal, so a translator has nothing to work with, and a layout change means editing code.

The root of the problem is that the form has no resource-backed initialization at all. I plan to give it a designer-style `InitializeComponent`. It will create named fields (`label_Target`, `comboBox_INV_Target`, `button_Create`, `button_Read`, `button_Online`, `button_Cancel`) and call `ComponentResourceManager.ApplyResources` on each control and on `$this`. Text, location and size then come from the form's .resx and its culture satellites. This is the same shape I'm using for the other hand-built dialogs, such as `ConnectInputDialog`, `Dialog_InvDateTime` and `Dialog_Initialization`, so the forms stay consistent and the designer can open them. Wrapping the old constructor's literals in resource-string lookups would fix the text, but positions would stay in code and widths could not be adjusted per language. That is the reason I'm not going that way.

The loop's `Tag = i` quietly relied on the button order matching the `Dialog_FileOrTouch.BUTTON_STATUS` values. With individual buttons, I'll set each tag explicitly: `CREATE`, `READ` and `ONLINE`, cast to int. This makes the mapping visible instead of positional. I still need to check that those enum members really map to what callers expected from 0, 1 and 2. `button_Click` presumably copies the tag into `ButtonState`, and the callers' handling of that value should be looked at to confirm nothing shifts.

The two texts that depend on the target cannot be static resources on the form. After `InitializeComponent`, the constructor will overwrite `label_Target.Text` and `button_Online.Text` from `Str_TPTargetNo`/`Str_INVTargetNo` and `Str_TPReadbutton`/`Str_INVReadbutton`. The order matters here: `ApplyResources` runs first, so any placeholder text in the .resx for those two controls is replaced at runtime. `CancelButton`, `DialogResult.Cancel` on the cancel button, `FixedDialog`, the hidden maximize and minimize boxes, `ShowIcon` and `ShowInTaskbar` all stay as before. `System.Drawing` is no longer referenced, so its using directive can go.

The form needs a .resx that matches the keys used, with Text, Location, Size and TabIndex for each named control and `$this.Text` and `$this.ClientSize` for the form. Localized variants are also needed wherever the project ships other cultures. The project file has to embed that resource under the form, or `ApplyResources` will silently leave controls at their defaults, and the dialog would open collapsed or blank. I'll compare the new dimensions against the old ones so the default culture looks the same as it does today.

For testing, I want to pin down a few things. Clicking each of the three buttons should leave `ButtonState` equal to the matching `BUTTON_STATUS` value. Closing with Cancel or Escape should leave it at -1. In Touch mode the dialog should show the TP label and read text, and otherwise the INV variants. The title and button captions should change when the UI culture is switched. `SelectedIndex` should still reflect the combo box after the target list is filled in.